Every stage controller tags the weapon spheres and bosses it spawns with a target stage written as a raw number. The forms vary: literals like 1 or 9, arithmetic like 4 * 2, and lane-size expressions. These are hard to read and easy to get wrong. Each stage should refer to its own identity by a clear shared name, with the routing behaviour unchanged.

In the Island controller, the weapon sphere built from m_WeaponTmpl gets m_TargetStage = 1 on its SphereController. The boss gets m_TargetStage = 1 on its HeliController. Other controllers do the same thing with 2, 3, 7, 9, 10, "4 * 2" and "C_LANE_SIZE * 1 + (C_LANE_SIZE - 1)". Some of them pass the number through SendMessage("SetTargetStage", ...). Nothing ties these numbers to a stage name. The Turbin code needs a comment just to explain what 10 means.

I'll put one named stage constant per stage on LevelController, which already looks like the natural owner of stage indices. Each controller will use its own constant, so Island uses C_STAGE_ISLAND. Each constant has to keep exactly the old value, so Ship's lane-size expression and Skyfall's 8 must come out the same as before. Where a stage index is compared on the receiving side should probably move to these names too. A test should check that every constant equals the old literal, so clear gems still route back to the same controller's OnEnemyClear.